Results produced by the ISO/IEC 19794-14 XML element checks use an inconsistent mix of severity and outcome names. Some checks report CONFORMANCE_ERROR, FAIL, IMAGE or ERROR as the level, and INVALID/VALID, FAILED/PASSED or WARNING as the outcome. This makes reports hard to read and hard to filter or compare across elements. The wanted outcome is that every check, including the RequestCategory "Other" Description rules R-018 and R-355, reports on one uniform scheme. That scheme has numbered levels (L1, L2, L3) and three outcomes: Error, Warning, Ok. Rule texts and detail messages must stay the same.

This element validates the Description when RequestCategory is "Other". If the Description element is missing, it adds one R-018 result with CONFORMANCE_ERROR / INVALID and the detail "Description Field not present." and returns. If the value is null or empty, it adds the same R-018 result with the detail "no data found within field." Otherwise it searches the text. When the first index is negative and "Request Category" is also not found (case-insensitive), it adds an R-355 result at CONFORMANCE_ERROR with WARNING. In every other case it adds two VALID results, R-018 first and then R-355.

The problem is that the old enums carry overlapping meanings. CONFORMANCE_ERROR, ERROR, FAIL and IMAGE all act as levels. INVALID/VALID and FAILED/PASSED both mean "broke the rule" and "met the rule". The project is moving to eLevel L1/L2/L3 and eResult Error/Warning/Ok. The sibling ResponseCategory element maps CONFORMANCE_ERROR to L2. Elements that used ERROR also go to L2, FAIL goes to L1, and IMAGE goes to L3. So here every CONFORMANCE_ERROR becomes L2, INVALID becomes Error, WARNING becomes Warning, and VALID becomes Ok.

I could add aliases in the enums so old call sites keep compiling. That would leave two vocabularies side by side, which is exactly the confusion I want to remove. Instead I am renaming every call site. The one-to-one mapping keeps each result's meaning. The R-355 miss stays a Warning, not an Error, and I make no other logic change.

Edge cases stay as they are. The early return for a missing desc, the IsNullOrEmpty branch, the two-step search condition, and the two Ok results on success keep the same order and count. The ResponseCategory element differs on purpose: it records only the R-022 result on success. I will not make the two elements line up. Message strings, including the slightly misleading "\"RequestCategory\" was not found" detail, are left untouched so existing report text stays the same.

Other files need the same rename. The Response description, SampleCollectionDate, DnaProfileId, DnaKitIdentifier and the STR loci checks are part of this change. Probably every remaining use of the old names across the project, plus report writers or filters that switch on them, still needs a look. The enum definitions themselves must end up with the new members.

Tests should pin these results:
- Missing Description yields exactly one result: L2, Error, with the "not present" detail.
- An empty Description yields one L2/Error result.
- Text lacking the search terms yields one L2/Warning R-355 result.
- A matching text yields two L2/Ok results, R-018 then R-355.